Query and command-line serialization break on some ordinary inputs. A list value containing characters such as "&" or "=" does not come back intact after serializing to a request query and reading it back. A trailing command-line switch with no value, like "-Name" at the end, crashes instead of giving an empty value. Both cases should work, and tests should cover them.

In the serializer, array items in request-query output are written with their raw values, and names are never URL-encoded. Scalar values do go through HttpUtility.UrlEncode. So an Ids entry of "a&b=c" splits into extra pairs when the query is parsed again. The fix is to encode names and array items the same way scalar values are already encoded. Escaping by hand would only handle the characters I happen to think of. My test round-trips a DoorQuery whose Ids holds "a&b=c" through Serialize and Deserialize with SerializeFormat.RequestQuery and expects the same list back. It stays next to the existing nested Item round trip.

For the command line, the loop steps by two and reads args[i + 1] without a usable length guard. A trailing "-Name" with no value therefore throws IndexOutOfRange, and the intended result is an empty value. I am adding a test that "-Count 3 -Name" gives Name equal to "". A second test checks that mixing a spaced pair with an equals form, as in "-Name a /Count=3", still yields Count 3, so the pairing logic is not thrown off. The separate fix that ignores a dotted key when a plain value already holds that name probably deserves its own test later.